The area-box code still calls the geometry and AutoCAD selection helpers under their old SolCAD names. Those helpers now live under the RalriLia namespace, so this class no longer lines up with the rest of the library and will not build. It needs to use the current names. Collecting area boxes from "!솔영역" text and polylines, and finding which box holds a point or is crossed by a line, must behave exactly as before. The point is only to keep the tool compiling and consistent with the other modules, with no change in behaviour.

This class gathers area boxes in a few places. It calls SolCAD.mAutoCADSelection.gfGetText with the "!솔영역" filter, then gfGetPolyline with the same filter and the color array {170, 70}, and builds SolAreaBox entries from the geometric extents. The lookup routines loop over BoxList or TextBoxList and call SolCADGeometry.gfIsContainBoxPoint. One overload takes a single CheckPoint and another takes CheckPoints. The text-box search also calls SolCADGeometry.gfIsIntersectBoxLine for the segment between sPoint1 and sPoint2, and falls back to containment tests on each endpoint. The file also imports cytalia.RalriLia.SolCADGeometry.

The geometry and selection helpers have been moved under RalriLia, and the old names no longer resolve. The SolCAD prefix and the SolCADGeometry import both point at something that is gone. That is a compile failure, not a logic bug. The fix is purely a matter of names. The filter string, the color indices, the area comparison that picks the smallest containing box, and the return-on-first-hit order in the text-box search all stay as they are.

I'll change the import to cytalia.RalriLia.RalriLiaGeometry. Calls go to RalriLia.mAutoCADSelection for gfGetText and gfGetPolyline, and to RalriLia.RalriLiaGeometry for gfIsContainBoxPoint and gfIsIntersectBoxLine. With the new import in place, unqualified calls would probably resolve. I still prefer the explicit RalriLia.RalriLiaGeometry prefix. It matches how the other call sites are being rewritten, which qualify fully in every case. It also keeps the source of each helper clear when several helper modules are imported at once. A bare RalriLia.mAutoCADSelection should bind through the existing Namespace Admin.AutoCad and the cytalia.RalriLia import. I still need to confirm that no other RalriLia in scope makes that ambiguous.

The main risk is overloads. gfIsContainBoxPoint is called with one point in one routine and with CheckPoints in another. The moved module has to keep both signatures with the same parameter types, or the second call will bind to the wrong overload or fail. gfIsIntersectBoxLine needs the same four-argument shape (min, max, p1, p2). The SelectionSet return type of the selection helpers also has to be unchanged, because the callers test it against Nothing and iterate it.

The same renaming has to happen everywhere else these helpers are used, or the build still breaks. That includes the symbol-text checks in the RalriLia namespace and the line and block box tests in SanInfo, including gfIsContainBoxPoint_Round. It also covers gfIsPipeText, which moves from SolCADGeneral to RalriLia.RalriLiaGeneral. In frmQA198, SolCAD.SolCADGeometry.gfIsContainBoxBox and gfRound4 become RalriLia.RalriLiaGeometry. Sol.SolGeneral.gfIsThere and the cytalia.SolGeneral import move to Prinevik.PrinevikGeneral. After that I'll search the whole solution for any remaining SolCAD or SolGeneral references.

For verification, the first requirement is a clean build. Beyond that, I want a test on a drawing that has "!솔영역" text and polylines in colors 170 and 70. It should check that the list of area boxes has the same count and extents as before. It should also pin down the point lookup: when boxes are nested, the smallest box containing the point is chosen. For the text-box search, a segment that crosses a box returns that box's index, a segment with only one endpoint inside a box still returns it, and a segment nowhere near any box returns no match.